In the date-range calculation of the `时间段` class, the week, month, quarter and year branches use cryptic English locals (`mon`, `Mon1st`, `Mon0`) among otherwise Chinese identifiers. `Mon0` even means "start of quarter" in one branch and "start of year" in another. This makes the code hard to read and review. Rename these locals so each says what it holds, in line with the rest of the class, with no change in behaviour.

The switch on `时间段枚举` computes `结果.Min` and `结果.Max` from `Today` and the offset `第几`. For `本周` it finds the Monday of the current week with `(DayOfWeek + 6) % 7` and stores it in `mon`. For `本月`, `本季` and `本年` it first takes the first day of the current month into `Mon1st`. It then derives either the quarter start, `Mon1st` moved back by `(Month - 1) % 3` months, or the year start, moved back by `Mon1st.Month - 1` months, and both go into a local named `Mon0`. Reusing `Mon0` for two different meanings, and naming a day-of-month value `Mon1st`, which reads like "Monday", is the real readability problem. The rest of the class already uses Chinese names such as `结果` and `第几`.

I'll rename them to `周一`, `月初`, `季初` and `年初`, so each name states the boundary it holds. This is a rename only. Every expression and the `AddDays`/`AddMonths`/`AddYears` steps stay as they are. The two `Mon0` locals sit in separate `if` blocks, so giving them different names causes no scope clash. Nothing outside these branches refers to these locals, so nothing else has to change. Tests for week, month, quarter and year boundaries, including negative `第几` and a `Today` that falls on a Sunday, should pass unchanged. That is the check worth running.